The 600 dpi scan cannot be run with a caller-chosen height, and its default entry point, which is meant to scan a full page, hands off to a height-taking routine that does not exist here. It should scan any height at 600 dpi with its calibration, like the other resolutions.

Today the parameterless-height Execute in this 600 dpi class passes Shared.getHeight(600) on to an Execute that takes a height, but this class has no such overload. The file also imports SysaVan.Lib, while Shared now lives in SysaVan.Utils. So the default call has nothing to land on, and Shared probably does not resolve. I need to fix both so the full-page path works and callers can ask for a specific number of rows.

I will add the height overload with the same signature the 100, 300 and 1200 dpi classes use, and have it call Common.ExecuteScan(600, height, CalVals, ...). That keeps one shared scan routine instead of a separate 600 dpi copy that could drift from the others. CalVals is probably already declared in this class, but I should check that, and also check whether it needs the SysaVan.Classes import that the sibling classes have. The backgroundWorker is not passed on, and the ref parameters are passed to ExecuteScan by value, so nothing gets reassigned here.

A test should pin down two things. First, the default overload should produce a bitmap Shared.getHeight(600) rows tall and Shared.getWidth(600) columns wide. Second, an explicit height should come through unchanged.